The current-time step copies its parsed UseUTC flag into a second local variable whose value is always the same, so two names carry one meaning. Tidy this so the code states plainly which time source it uses. The step's behaviour and its traces stay exactly as they are.

The step compares _UseUTC case-insensitively against Boolean.TrueString and Boolean.FalseString to get isUseUTC and isDontUseUTC. It then sets IsGetUTC equal to isUseUTC and never assigns it again. IsGetUTC is used in two places: the fallback trace for values that are neither True nor False, and the branch that picks UTC or local output. Since it is a plain copy, it adds nothing. Its capitalised name also makes it look like a field or property, which it is not. I will delete it and use isUseUTC in both places. The code stays correct, and I don't need a new enum or a renamed flag. This fits the other small cleanups going in at the same time, where single-use temporaries are being inlined.

The edge cases stay the same. An empty or unrecognised _UseUTC still traces "UseUTC=..., default to False." and takes the local-time path. DateTime.Now is still read only once. A test should check that "true", "TRUE", "false", an empty string and a junk value all give the same output and trace text as before.